The settings and debug-text code borrows unrelated constants as its numbers. It uses MAX_OBJ_PER_TILESET for the count of game and sound settings, and as a y-coordinate for the FPS readout. This ties the settings menu, the saved settings layout and the debug overlay to tileset, sound and texture limits. If any of those limits changes, settings and display break without warning. The literal sizes should be stated directly.

The display loops for RSB_VALUES_SET_SET and GAME_VALUES_SET_SET run to MAX_OBJ_PER_TILESET. The FPS label uses that same constant as its y position. Elsewhere, the settings file puts the second block at an offset of MAX_SOUNDS and reads it back with the same offset. The texture averaging uses MAX_OBJ_TEX_USED and MAX_CHUNKS as its grid and stride. The values only line up by chance: the loader accepts indices 0..15, so the settings count is 16. The load hardcodes 63 as the upper bound. A named constant for the count would be tidier. But the tileset constant has no real link to settings, so I'm writing the literals that the file format and UI already assume: 16 settings, 32 as the RSB id offset, and 64 and 4096 for textures.

The load, save, default and empty-bitmap code all have to change together. Otherwise the writer and reader could disagree about where the RSB ids start. A test should save settings and reload them. It should check that ids 32..47 map back to RSB entries 0..15 and ids 0..15 to game entries. It should also check that the 16 menu rows still draw at 42 + i*30.